The using block of this view-model file carries directives for namespaces it no longer uses: Bestmix.Domain.Configuration, the DomainObjectRelationships DTOs, and the Nutrition domain objects and list objects. This is part of a wider cleanup of view-model files. The goal is a header that lists only what the file actually needs, with no change in behaviour.

The file imports Bestmix.Domain.Configuration, Bestmix.Domain.DomainObjectDtos.DomainObjectRelationships, Bestmix.Domain.DomainObjects.Nutrition and Bestmix.Domain.ListObjects.Nutrition. I think the code below no longer refers to any type from them. The remaining Bestmix and Norrorel imports cover what the file still uses: formulas, list objects and helpers. Several sibling view models are getting the same tidy-up, so this edit fits a sweep across the project. I'm deleting these four directives and leaving every other directive as it is.

The risk is a type that resolves only through one of these namespaces. An extension method is the likeliest case, because it would not show up by name in the code. I also need to check whether "Configuration" resolves to a type or a namespace in this file once Bestmix.Domain.Configuration is gone. A clean compile is the test that matters, since nothing at runtime changes.